The control helpers still take node and info types nested in ProgressForm (ItemSource, ByteSource, CheckBoxTestNode, AppInfo) and read them through opaque one-letter accessors. Those nested types are being replaced by the shared node types in the core and node libraries. The helpers need to work against the shared types so callers across the dialogs keep compiling and behaving the same.

Right now GetMeasure reads a horizontal measure from a ProgressForm.ItemSource through a(), GetLabelText pulls a string from a ByteSource through r(), ResolveItemValue takes and returns ProgressForm.AppInfo, and EvaluateCondition asks a ProgressForm.CheckBoxTestNode through v(). Other parts of the dialogs now pass SizedNode (MoveState calls GetMeasure with its node for originalX and reads Y directly), so these helper signatures no longer line up. I'll change GetMeasure to take SizedNode and return source.X, and ResolveItemValue to use the top-level AppInfo while keeping the YU() call. EvaluateCondition will take BoolOptionNode and return its OffsetX member, which is odd for a boolean result. I need to check that it really is the flag the old v() returned and not an offset. GetLabelText will go away with ByteSource. It probably has no callers left, but I still need to search for any.

I'll add the Mellenia.Core and Nodes usings. A test should pin down that the originalX from GetMeasure matches the node's X, so a move with no mouse delta leaves the node where it was. It should also check that a checkbox condition still evaluates the same as before.